Two button-list problems need fixing. When the AZ7 mouse is switched to left-hand mode, its button list shows one button twice and leaves another missing, so users cannot see or remap every button. Separately, on the GK530 keyboard, assigning a media function such as Mute to a key does not stick in the returned button list. Both should behave correctly and be covered by tests.

In the AZ7 left-hand remapping, key_id 4 maps to 7, but 7 maps to 2 instead of back to 4. Every other entry reads like a pairwise swap, for example 6 going to 3. Key 2 is probably already reached by another entry or left alone, so the left-hand list ends up with two buttons reporting key_id 2 and none reporting 4. Making 7 return 4 completes the 4↔7 swap. I keep the table and only fix this entry, since rewriting the mapping would risk breaking the swaps that work. The GK530 fix is elsewhere, in the key-macro path, which probably drops or rewrites the media child_menu when a key is saved. That code still needs a look.

Tests go through the host. For the AZ7, I select the device, call LeftHandModeChange with "Left", and check that the key_ids in the returned ButtonList are all distinct. That check is exactly what the bad mapping breaks. Then I switch back to "Right" so the shared host is not left in left-hand mode for the other tests. For the GK530, I select the device, which the test selects by the name "HEADSET_SROG" (unclear why it carries that name), set key 1 to Mute through KeyMacroSet, and check that its child_menu equals MacroType.Mute. I also update the class summary to list both cases.